The character animator still checks shirt, pants and socks colours against the shared outfit colour type. The clothing info now uses a separate colour type for each slot, so these checks no longer match and the animator does not build cleanly. Each check should use its own slot's colour type. A white item should still keep its sprite colour untouched.

In the animator, the shirt, pants and socks sections each tint their sprites only when the colour is not white. They do this by comparing clothingInfo.ShirtColor, PantsColor and SocksColor with ClothingCombinations.OutfitColorType.White, then cast the value to int to index OutfitColors. ShirtColor, PantsColor and SocksColor are their own enums, each with White, Any = -1 and a new Base alias set to White. So the fields are probably typed by those enums now. C# will not compare values from two different enum types, so each check has to use its own slot's enum.

I could compare against the new Base member, since it equals White. But these checks ask "is this white, so no tint", not "is this the default". Naming White says that plainly and stays right even if Base is later pointed somewhere else. The (int) index still only works while each slot enum keeps the colour order of OutfitColors. The comment beside the shirt check still names OutfitColorType, so it probably needs updating. A test should confirm that white items leave the sprite colours as they are and that each non-white colour picks the matching OutfitColors entry for shirt, pants and socks.